Some store adapters ignore the "only same name" option. For 7723 and apkcombo, asking for exact-name matches still returns every result, so GetRes can report success for a different app whose name only resembles the query. Some stores also throw when the reply is not JSON, such as a verification page or a relay that answers "False"; these should come back as a failed result. I want exact-name lookups to return only apps with that name, to fail cleanly when nothing matches, and the shared store test to cover a near-miss name for every store.

The shared theory walks each store through the same steps. It calls GetRes by name, then lists results with and without only_samename for a name two apps share. It tries an unknown name, then looks up by package and id, and tries an unknown id. The second and third InlineData numbers look like the list counts without and with only_samename. For 7723 and apkcombo both counts are 2, so the test currently records that those stores return both apps even when asked for exact names. That looks like a recorded bug, not an intended difference.

The cause is visible in one adapter's list builder. It always adds the highlighted first hit to the list, and a comment notes that the app-list block ignores only_samename. So the exact-name path through GetRes takes the first listed item without comparing names. A query like "Spotify Li" could come back as a success pointing at Spotify. The fix belongs in the adapter and follows the filter the other stores already apply. The first hit is added only when only_samename is off or its ResName equals the keyword. Inside the loop, items whose name differs are skipped when only_samename is set. I keep the existing rule that the first hit is marked IsOk only when it has a name, and that nameless list items are dropped. Post-filtering inside GetRes instead would leave the list call with only_samename still wrong, and that is exactly what the theory counts. 7723 probably needs the same kind of filter, which I still have to check in its adapter.

Two JSON-based adapters call JObject.Parse on the body with no guard. A verification page or a relay answering "False" then throws out of the store. I wrap the parse and turn a failure into a result with GetError set, IsOk false and the exception message as StateMsg. SiteOk stays true, because the site did answer with status OK. I return right away rather than letting a half-built result flow on. This keeps the contract the tests rely on: a store reports failure through its result, not by throwing.

In the test, each sample app gets a Near name: "Spotify Li" for Spotify and "微信读" for 微信. Each is a name whose only hit is probably another app in the fixtures, and I still need to check that each store's canned responses give that. The test then asserts that GetRes(app.Near) is not IsOk for every store. I place this check before the early return on a null lookupFields, so apkcombo is covered too. I don't pin a StateMsg for it, since stores word a missing match differently. What matters is that a near match never counts as success. The counts for 7723 and apkcombo become 2 and 1, in line with the rest.

Edge cases: the comparison is exact string equality with the keyword, so differences in case or spacing will no longer match. That is the same behaviour the other stores' exact-name path already has. A first hit with an empty name is excluded whenever only_samename is set, unless the keyword is empty too, which GetRes should never pass. Without only_samename the list is unchanged, so the first count for those two stores stays 2.

The test should pin down three things. The only_samename counts must drop to 1 for the two stores. The unknown-name message must stay as it is. A near-miss name must fail on every store. The non-JSON path is worth covering where a fixture can serve such a body.